Several UI tests open the Plot or Equation editor by copying the same long expression. Each copy searches the window's logical tree for a menu item by header and raises its click event. This clutters the tests and makes any change to how menus are clicked touch many places. The tests should share one way to do this.

This test places a stock with the Stock tool and two clicks. It then walks the logical descendants of project.Form.RootControl, picks the single MenuItem whose header, with underscores stripped, starts with "Equation", and raises MenuItem.ClickEvent on it. DiagramPageTests and the plot editor tests repeat this pattern for "Plot" and "Equation". In one test the found plotItem is kept and clicked twice. In another it is captured by a local OpenEditor function.

I'm adding an internal static ClickWindowMenu(ProjectForm, string) to DiagramPageTests, since Click already lives there. Every call site then goes through it. The lookup now runs again on each click instead of reusing a cached item. That is fine, and probably better if the menu gets rebuilt. It still uses Single, so a missing or ambiguous header still fails loudly. Behaviour stays the same, so the existing assertions on editEquationForm and editPlotForm are what confirm the refactor.